When a configured host name resolves but has no address of the address family being used, the data transfer code leaves the target address empty and the connection fails. It should instead fall back to treating the configured value as an IP address, as already happens when name lookup fails.

At both resolution points in the data transfer code, I look up the configured host and loop over the returned addresses. I take the first one whose family matches and break out of the loop. If the lookup itself throws a SocketException, the catch block handles it, probably by using the configured string as a literal IP address. But if the lookup succeeds and none of the returned addresses match the family, the loop ends with ip still null. Nothing downstream handles that case, so the connection attempt probably fails or throws elsewhere.

The simplest fix is to throw a SocketException with SocketError.HostNotFound when ip is null after the loop. That sends the "no usable address" case into the same catch path as a failed lookup. I don't need to duplicate the fallback logic or add a separate branch, and I still need to confirm that the catch really does the IP fallback. The Actions code resolves hosts the same way and gets the same guard. A test should use a name that resolves only to the other family and check that the fallback path runs.